The coin wave is a single line of five coins down the middle of the road, and each coin's trigger reaches across the full lane width. Whichever player touches a coin first takes it, so the others get nothing from that coin even though it spans their lane too. Each lane should have its own small arc of coins instead, three per lane across the four lanes, so every player has coins to jump for. With two or eight players, every player should still line up with one of the coin rows.

Right now CoinWave builds one floating lane with `doNotRegister` set and Y position frozen. It places five coins at heights 1.5, 3, 4, 3 and 1.5, spaced 2 apart along x, all at z = 0. Each coin has a trigger box 1 × 1 × LaneWidth, so one coin covers the whole depth of the lane. That is why a single player can take a coin that sits across everyone's lane. The passenger wave already handles separate lanes: it places four passengers at z = −3.75 + 2.5·i, each with a trigger 1.25 deep.

I want the coin wave to use that same four-lane layout. I'll build four rows of coins, and each row gets a shorter arc of three coins at heights 1.5, 3 and 1.5, still stepped by −2 in x. The coin trigger depth changes from LaneWidth to 1.25 to match the passenger boxes, so a coin belongs to one row. A wider box would still overlap the neighbouring lanes. I'm cutting each row from five coins to three because four full rows of five would make the wave very dense.

The z formula now appears in two places, so I'll move it into a small static helper that takes a row from 0 to 3. The passenger loop will call that helper instead of writing out the arithmetic again, which keeps the coins and passengers lined up. The helper's comment will record the player-count case. With four players the rows sit on the players' lanes. With two or eight players the lanes are spaced differently, so the rows need to be 1.25 deep to be sure each player still overlaps one. I should check against the actual player placement that this holds, because I'm inferring it from the spacing. I'll also update the summary on CoinWave to describe the new arc-per-lane shape, and narrow its note that coin waves run at twice the base speed to those from the slow-coin spawner.

A test should build CoinWave and check that it has twelve coins, three at each of the four lane z values. Each coin should have a trigger 1.25 deep, type `PoolHelper.Prop.coin` and chance of appearance 1. The test should also check that the passenger positions are unchanged after switching them to the shared helper.